The database settings control misbehaves in three ways. Saving a setting can overwrite a matching "add" entry outside appSettings, so what gets written is not what is later read back. A missing or unparsable dbWindowsCredentials value throws during load, and the rest of the settings and the product list never get filled. Clicking OK with no one subscribed to okClicked crashes. Loading, saving and OK should all work in these ordinary configurations.

The write path currently looks up the entry with "//add[@key='...']", which matches an add element with that key anywhere in the document. If the config has another section with an add of the same key, that one gets updated, and the appSettings entry, which is the one that reads return, stays stale. Its own comment says so. I will limit the lookup to "//appSettings/add" so it is the same path ReadSetting uses, and update the comment. A key not found under appSettings is still appended there, as before.

In DbCtrl_Load, Convert.ToBoolean on an empty string or junk throws, and the single catch only logs it. Every later assignment is skipped: User, Password, StartDataBase, and the product list fill. Wrapping that one call in its own try/catch would work, but bool.TryParse is simpler and leaves UseWindowsCredentials alone when parsing fails, so the box keeps its current state. The summary comment needs to describe this new behaviour. Real failures such as a missing section are still only logged, and later steps are still skipped.

The OK handler calls okClicked() directly. That throws NullReferenceException when no handler is attached. A null check before the call fixes it, and Save still runs first.

Tests should cover these points. A config with a duplicate key outside appSettings must have only the appSettings entry updated. An absent dbWindowsCredentials must still load the user, password, name and products. Clicking OK without a subscriber must save and not throw.